The string-based 执行方法 on CalteVia has fallen out of step with the rest of the class. It parses arguments, reads the method name and the call-statistics setting, invokes the method and logs errors through names that the other lookup paths no longer use. It needs to work against the same members as those paths, so the class builds as a whole. Its matching, counting and error handling should stay as they are.

Today 执行方法 does several things its own way. It builds its query with New 查询(Me, 参数). It compares api.Name. It checks Me.设置.统计调用 and calls Me.调用API. Its outer handler writes through DS文本.写入文件. The sibling lookup paths in CalteVia already use api.Method.Name, 配置.启用调用统计, InvokeApiMethod or ProcessRequest, and WriteLog. So the old names here probably don't resolve at all. I'll point 执行方法 at those same members and parse 参数 with ParseQuery. That is better than adding aliases for the old names, which would leave two vocabularies side by side. I still need to check that ParseQuery has the signature I expect.

The behaviour has to stay the same:
- Only the registered name is trimmed, and the comparison ignores case.
- The count is incremented before the call, so calls that throw are counted too.
- A handler that throws is swallowed, and the search moves on to the next method with the same name.
- A failure while parsing ends in the outer handler. It is logged under "序列化出错" and the method returns Nothing.

The old constructor could never give Nothing, so the fallback to New 查询 did nothing. It matters now if ParseQuery returns Nothing on empty input. Tests should cover:
- a case-insensitive match that succeeds;
- a 方法名 with spaces around it, which must not match;
- the counter rising only when 启用调用统计 is on;
- a throwing first handler falling through to a later one with the same name;
- malformed 参数 giving Nothing.